The method that emails the log file to the developer is hard to read. The copied log's path sits in a vaguely named variable, and the truncation step allocates a throwaway assignment. Please tidy this code so its intent is clear, without changing its behavior.

Right now the method pauses log writing and builds a path to "Emailed.txt" in the log's directory, storing it in a variable called temp. If the log is larger than maxSizeLog bytes, it reads the whole file. It then sets trim to that byte array, immediately replaces trim with a new array of maxSizeLog bytes, copies the leading bytes in, and writes the result out. Otherwise it copies the file whole. Finally it sends the path as an attachment. The first assignment of trim is dead, and temp says nothing about what the path holds.

I'll rename temp to emailedLogPath in all four places it's used and declare trim directly as the new array. This is a pure readability cleanup. The size comparison, the truncation to the first maxSizeLog bytes, the overwrite in File.Copy and the SendEmail call all stay as they are. A test, if there is one, should still see the same attachment contents for files above and below the limit.